In the build retention policy code, the two places that delete an expired build (the number-of-days policy and the number-of-builds policy) repeat the same log call twice. One copy handles success and one handles failure, and the only difference between them is the message text. This duplication makes the logging easy to get out of step. I want each site to record the delete exactly once, with an empty message on success and the policy-specific failure reason on failure, so behaviour stays identical.

Today, in both EnforceNumberOfDaysPolicy and EnforceNumberOfBuildsPolicy, the else branch calls buildDeleteFunction with the first result's BuildUri and an out failureMessage. It then picks between two writeLogFunction calls. Both calls pass EventType.Delete, the parent's TeamProjectName, the BuildType, an empty string and the BuildUri. The success call passes "" as the last argument. The failure call passes "EnforceNumberOfDaysPolicy failed due to: " or "EnforceNumberOfBuildsPolicy failed due to: " followed by failureMessage. So the two calls differ only in that last argument, and the repeated argument list invites drift if one side is later edited.

I'll capture the delete result in a local bool and make a single writeLogFunction call. The last argument becomes a conditional: an empty string when the delete succeeds, otherwise the policy prefix plus failureMessage. I could pull the whole thing into a shared helper that takes the policy name. But the two sites differ only by the prefix string, and keeping each site self-contained matches how the surrounding code is written, so a local rewrite is the smaller step. The comment is updated to say that failures are logged with their message.

Behaviour must not change. Exactly one log entry is written per delete, with the same event type and fields. failureMessage is only read on the failure path, which matches the old code. Exceptions from buildDeleteFunction still fall through to the existing catch block. A test should stub buildDeleteFunction to return true and then false with a known message. For each policy it should assert a single EventType.Delete log with an empty message on success and the exact prefixed text on failure.